When a sales target is opened from the search list on the target entry screen, the territory and customer spinners don't reliably keep that target's values. Later spinner events rebuild the lists and can change the selection, so a delete then removes the wrong target or nothing at all. A loaded target should keep its own territory and customer, and delete should remove exactly that target.

When a row from the search list is loaded, the screen sets the location spinner and then tries to match the target's sub-location against list_territory. Android posts ItemSelected rather than running it right away, so that match can run against the previous location's territories. Load_Territory then rebuilds the territory list with no memory of the target. Load_Customer has a reselect block guarded by _cid, but _cid is never set away from "" in this class, so that block never runs and the customer falls back to whatever the rebuilt list defaults to. Delete then acts on the wrong selection.

Fighting event ordering at load time would be fragile. My plan is to record the target's customer and sub-location on load: set _cid and add a new _sub_loc_id field. Load_Territory then reselects the stored territory by matching its code after it rebuilds the list, and Load_Customer's existing _cid block starts doing its job. If the stored code is missing from a rebuilt list, selection stays as is. The test should enter a target for Mirpur and Bay Motors, search, open it, and assert both spinners show it. It should then delete the target and assert that no target for customer C002 remains.